The stroke scenario has several logic bugs. After a paralytic wears off, the patient stays apneic instead of breathing at the rate they had before paralysis. The CPR prompt checks the wrong heart rate. Morphine nausea replaces other nausea contributions instead of adding to them. The debrief misgrades a few things. It flags shocks as lacking "Stand Clear" based on whether capnography was applied. It suggests IO access at the wrong time. It gives an out-of-scope IO both a red and a green or yellow grade. Simulation and scoring should match the intended clinical logic.

The paralysis handling is the most visible problem. When paralysis starts, the code zeroes `respRate`, `phys.patientData["respRate"]` and `phys.respRate`. When it ends, it copies `phys.patientData["respRate"]` back into `phys.respRate` and restarts `phys.Breathing()`. That value is already 0, so breathing restarts at a rate of zero. I'll add a private float field that captures `phys.patientData["respRate"]` just before zeroing, and restore it into both the local `respRate` and the patient data when paralysis clears. The existing line that copies patient data into `phys.respRate` then picks up the right number. I could try to recompute a baseline rate from scenario state, but that risks drifting from whatever the rate actually was. Snapshotting is simpler and more faithful. One thing to check is whether another code path changes the rate while the patient is paralyzed. If so, the snapshot would be slightly stale, which is probably acceptable here.

The CPR prompt condition tests `heartRate == 0`. Everything else around it reads from `phys`, and the spo2 write just above goes into `phys.patientData`. The class-level `heartRate` is probably not the live value, so I'll switch the check to `phys.heartRate`. That way the prompt fires when the simulated patient actually has no pulse.

In the nausea loop, Dimenhydrinate and other drugs presumably adjust `newNausea`, but the Morphine branch assigns it with `=`. This throws away anything already accumulated, depending on drug order in the list. It should be `+=` so Morphine contributes alongside the others. It's worth checking how the Dimenhydrinate branch combines with it, because the ordering can still matter if that branch does not also add.

The debrief needs three fixes. First, the IV branch suggests IO after more than two failed IVs only when `CheckIfAfter(eventsList, "IO", theEvent)` is true. I read that helper as reporting whether an IO event occurs after this one, though that is worth a quick look. If so, the suggestion currently appears exactly when the user already did the right thing, and the condition needs negating. Second, the IO branch first checks scope and sets a critical error, but then starts a fresh `if` on `failedIV >= 2`. An out-of-scope IO therefore also gets a Green or Yellow line. Making it `else if` keeps the scope failure as the only grade. Third, the shock check asks `!capnographyApplied` before warning about "Stand Clear", which is unrelated.

For the shock check, I'll add a local `standClear` flag next to the other per-debrief booleans. The StandClear event sets it and the "CPR Resume" event clears it. The shock check then reads that flag. Resetting on CPR Resume matters: one Stand Clear early in the run shouldn't excuse later shocks after compressions have restarted. Because events are processed in order, the flag reflects state at the time of each shock. A shock with no prior StandClear, or one after CPR resumed, gets the red critical error.

Tests should pin down several cases. Paralyze and then unparalyze a patient and confirm `phys.respRate` returns to the pre-paralysis value. Give morphine plus another nausea-affecting drug and confirm both contribute. In the debrief, check these outcomes:
- Three failed IVs with a later IO yield no IO suggestion.
- Without a later IO, the IO suggestion appears.
- An out-of-scope IO yields only the red result.
- A shock after StandClear passes.
- A shock after StandClear then CPR Resume fails.